Character figures do not react to what their view model reports. Skill activation and cancellation, damage taken, life lost, the start and end of a comeback chance, death, and skill-driven movement, attached movement, knockback and status changes all arrive as events, but nothing in the character response handler receives them. Characters need to respond to these events so their visible behaviour matches the game state.

The character command response handler already has handlers for each case: onActionSkill, onActionSkillCancel, onTakeDamage, onLoseLife, onChanceStart, onChanceEnd, onDead and the receive…Event methods for move skill, attach move, knockback and set status. None of them is subscribed to the view model's observables, so they probably never run. The base FigureCommandResponseHandler seems to offer an overridable SetupSubscribe, and the figure params view calls SetupSubscribe on its handlers after Init. So I will override SetupSubscribe here instead of subscribing in Awake, because figureViewModel_ is only available once injection has happened. The character-side call site still needs a check.

Each subscription gets AddTo(gameObject) so it ends when the character object is destroyed. That matters because figures leave the world and get destroyed, and a handler must not fire on a dead object. For the Unit-typed streams (skill cancel, chance end, dead) I wrap the call in a lambda that ignores the argument, since those handlers take no parameters. I also need the UniRx using. A test should check that each event reaches its handler exactly once, and that nothing fires after the game object is destroyed.